Cloud extraction must keep fractional quantities. Invoices often list items in part units, such as half a kilo of sugar. A zero quantity is already read as one, and that rule may also catch a positive quantity below one, or the quantity may be rounded on the way in. Either way, such a line would get the wrong quantity and a wrong effective cost. A quantity such as 0.5 should come through exactly as the model returned it, with the invoice's own amount for that line left as it is.

The cloud test feeds a fenced JSON reply from the model. It checks that the GSTIN is trimmed and upper-cased, and that the Green Tea line, whose qty is 0 and amount 0, comes back with qty 1, amount 100, and batch and expiry pulled out of its name. The second line, Sugar, has qty 2, rate 40 and amount 85. The test asserts only that amount, so it proves the stated amount is not replaced by qty times rate. Nothing shows what happens to a quantity between zero and one. The "zero means one" default sits close to that range, and the qty handling in the cloud path still needs a look to see whether it guards with something like "less than one" or rounds to a whole number.

I want the test to hold both things at once. So I change the Sugar quantity in the fixture to 0.5 and keep rate 40 and amount 85. The amount still disagrees with qty times rate (0.5 × 40 is 20), so the line also shows that a fractional quantity does not cause the stated amount to be recomputed. Then I assert the tuple of Qty and Amount as 0.5 and 85. I could add a separate fixture instead, but changing the existing line keeps the single round-trip test and its grand total of 185 untouched.

Edge cases: the Green Tea line still has to default from 0 to 1, so the default must apply only to non-positive values. The value also has to stay decimal end to end, with no integer parse or rounding in between. If the cloud code does clamp or round, I fix it there, and this test pins the behaviour.